The tire inquiry feature cannot be reached in the mobile app. Its screens are the scanned barcode list, the tire inquiry email screen and the barcode details screen. None of them is wired into the app's view setup or into navigation. A user with the tire inquiry permission has no working way from the dashboard into the flow, and pushing one of these view models does not resolve to a page. The goal is for the three screens to be registered like the others, so the dashboard tire inquiry entry opens the scanned barcode list and the rest of the flow can navigate normally.

In this module the view-and-view-model pairs are added as transients in the service collection, and each view model is mapped to its view through navigationService.Register. Features that have not landed yet are kept as commented-out lines tagged by issue number. The tire inquiry lines fall into that group. So do the using directives for the Retread.Mobile.Mvvm.ViewModels.TireInquiry and Retread.Mobile.Views.TireInquiry namespaces. As a result, nothing knows about ScannedBarcodeListView, TireInquiryEmailView or BarcodeDetailsView, or about their view models. A PushAsync of any of those view models would have no page to map to.

The fix follows the pattern the file already uses. I turn the two usings back into real directives. I add the three AddTransient pairs at the same spot in the chain, and the three Register calls in the registration block. The Register calls go view model first, then view, matching the neighbouring lines. The other commented features stay as they are. Only the tire inquiry group goes live. I don't want to build a separate registration path or resolve these pages some other way, because every other feature goes through these two places. Keeping one pattern means navigation behaves the same for all screens.

Other files move with this. The dashboard view model has its own commented entry that maps MessageKeys.TireInquiry and MobilePermission.TireInquiry.Feature to a push of ScannedBarcodeListViewModel. That entry needs to be uncommented, along with its using for the TireInquiry view model namespace, or the tile still leads nowhere. ScannedBarcodeListView also needs work to fit the container-driven setup. Its constructor currently resolves the view model through ContainerHelper, sets the binding context, adds the item template resource and wires Loaded, Unloaded and OnExceptionRaised. Those parts go. The template lookup switches to CreateScannedBarcodeItemTemplate(). I also swap a stale using of Retread.Mobile.ViewModels.TireInquiry. I'll need to check how the binding context and lifecycle hooks get attached once the page is built through the container and navigation service. Those hooks are the LoadedAsync call, the CleanUp call and the exception reporting. Losing them would mean the list never loads, or errors go unreported. The same goes for the email and details views, which I should check against what their view models expect.

There are a few edge cases. Because these are transients, each navigation gets a fresh page and view model, which fits the cleanup-on-unload approach. The type names must line up exactly with the classes in the TireInquiry namespaces, or the build fails, which at least surfaces the problem early.

For tests, I want to pin down a few things. Resolving each of the three views from the built service provider should succeed. The navigation service should map each view model to the right view type. With the tire inquiry permission granted, the dashboard's TireInquiry message should push ScannedBarcodeListViewModel. A manual check that the barcode list loads items and shows errors would cover the lifecycle wiring.